In the EWS registration setup, the counter that tallies EWS-capable projectors reported by the service database is named `num2`. Readers confuse it with the local list count used for the label. The counter should get a descriptive name so the registration-limit check reads clearly. Behaviour must stay exactly the same.

The code fetches the projector list from the service database with PJAWDatabaseSender.GetProjectorList. It then calls GetProjector once per entry and increments `num2` whenever the returned info is non-null and SupportEws is true. Later, when `_bActivationValid` holds, it sets `_ProjInfo.EWSRigistSupport` to true only if `num2` is strictly below `_iEWSRegistMax`. The nearby comments already warn that this count is separate from the local list used for the label, which means the bare name `num2` is the real source of the confusion.

I'll rename it to `serviceEWSDeviceCount` at its declaration, at the increment, and in the comparison. This is preferable to adding yet another comment, because the name itself then says where the count comes from. The strict less-than comparison, the null check, and the one-call-per-device loop stay exactly as they are. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond confirming that the build succeeds and that the limit check still flips at `_iEWSRegistMax`.